Callers of the work-order JSON helpers in WOUtils must write WOUtils.MappingWO(json) or WOUtils.ParseWorkOrder(json). They want to call them straight on a JSON string instead, so parsing reads naturally in the view models. The file also carries using directives it no longer needs.

Right now MappingWO and ParseWorkOrder are ordinary static methods on the static class WOUtils. MappingWO takes the JSON array string and an optional SessionModel and returns a BindList of work orders. ParseWorkOrder takes one JSON object string and returns null if AppExtensions.IsJsonObject rejects it. Because WOUtils is a static class, I only need to add `this` to the first parameter of each to make them extension methods on string. The parameter lists and bodies stay as they are. Existing static calls keep compiling, so this is purely additive. Making them extensions means callers need `using WorkOrder.Utils`, and the reworked view models probably already import it.

While I'm in the file I'm dropping the usings that look unused: WorkOrder.Helpers, jalneRo.Utility and WorkOrder.Model.Notification. I still need to confirm that nothing in the rest of the file depends on them. One edge case: string extensions can be called on a null string. I should check that MappingWO's empty-input path and IsJsonObject handle null rather than throwing. A test should call json.MappingWO() and json.ParseWorkOrder() on a valid array, an empty string, null and a non-object string, and confirm the results are the same as with the static calls.